The test suites prepare the shared run folder and the default printer each in their own way, so results depend on which class runs first. Each test class should rely on one common starting state for the run.

Today the LorsaRio test constructor checks whether c:/MidaLin/mesa.jpg exists. If it does not, it copies the picture from the repository's settings and runs the runfolder script. Its own comment says the start already copies this picture into the run folder, so the step duplicates the start's work. It also ties the outcome to whether an earlier class or run left the file behind. Other suites have the same kind of problem with the printer. The cashier tests set PRINTER to their own queue and clear it on dispose, and the fiscal tests skip choosing a printer when PRINTER is already set. Mono reads PRINTER when it lists the printers.

I am dropping the copy and the script call here. Env.Prepare probably runs the start-time preparation that places mesa.jpg, but I still need to check that before I rely on it. The printer side moves to one shared queue name that every printing class chooses again. A test should pin down that a LorsaRio screen still shows the table map on a fresh run folder, whatever class ran first.